The cash-balance and report-model paths each guard their call to Aggregate with a null check on the rows that GetRows returns. That duplicated defensive clutter obscures the flow. The wanted outcome is that Aggregate is called directly in both places, with behavior unchanged for real data.

Both methods fetch rows with GetRows(aPosPointId, aOwnerId, day) and only call Aggregate when the result is not null. One returns vAfter.CashBalance. The other then goes on to ApplyBalance, which depends on the CashBalance that Aggregate produces. The null guards suggest GetRows might return null, but I believe it probably always returns a collection, possibly empty. That makes the checks noise. I still need to confirm this by reading GetRows. If it can return null, dropping the guard would move the failure into Aggregate.

I prefer calling Aggregate unconditionally over adding a null check inside Aggregate. That keeps a single contract: GetRows never returns null. I need to check that Aggregate handles an empty sequence correctly, so that CashBalance still ends up consistent and ApplyBalance still sees a sensible value. A test should cover a day with no rows for both paths. It should assert that the returned balance and the model's ExpectedCash match what they were under the guarded version.